Lowering the player count on the customize screen spoils the bots' colours: the bot left at the end of the list takes the colour and hat of the bot before it, so two players end up looking the same. Pressing plus when the lobby is already full does the same thing. Bots should keep their own colours when players are removed, and a press that doesn't add anyone should change nothing. This matters because every match set up with fewer than the maximum players starts with duplicate colours, which makes voting and results unreadable.

The player-count handler in CustomizeManager sets NumPlayers to the clamped value of GameState.playerDatas.Count plus delta, with limits of 4 and 10. It does this only when the list is larger than twice NumImposters or delta is not negative. After that it always takes the last PlayerData and copies colorIndex and hatIndex from the second-to-last entry. That copy is right for a newly added player: the new entry takes over the previous last player's look, and the lines after the copy probably give the previous one a fresh look. But the copy also runs when the setter has just shrunk the list. Then the "last" entry is a bot that was already there, and it gets overwritten with its neighbour's colour. The same thing happens when plus is pressed at 10, or minus at 4, because the clamp leaves the count unchanged and the copy still runs.

The root cause is that the copy depends only on the direction check. It never looks at whether the list actually grew. So I want to record the count before assigning NumPlayers, and return early unless the list is now longer. That covers all three problem cases with one condition: a shrink, a plus at the top of the range, and a minus held at the minimum. The other obvious option is to branch on delta, but that would still misfire when the clamp stops growth at 10. Comparing counts before and after reflects what really happened. The button sound still plays before the early return, which seems fine for a press that does nothing.

For the test, I want something that pins down the exact colours after a removal, not just a count of distinct ones. The home test that currently checks that bots avoid the saved colour only checks that there are 10 distinct values. I'll extend it: save ColorIndex=3, press NumPlayers- once, and assert the full sequence 3, 1, 2, 0, 4, 5, 6, 7, 8. That sequence shows that the saved colour stays on the player, that the swapped-out colour 0 still sits where it was, and that nobody else moved. The test name should mention the removal case too.

The meeting tests need the most care. They start matches with NumPlayers=4, which probably reaches four players by removing from a larger lobby. So until now those matches ran with colours damaged by the bug. Several assertions name the ejected colour, such as "Voted out: Cyan", or rely on vote patterns that formed under duplicate colours. With the fix, the same clicks eject Yellow instead, so those expectations change. The results-layout test also needs new numbers for how many Full entries appear and where, so I'll vote for VoteItem3 and expect two entries at the -2.60 offset.

One test replays a second match and needs the same settings string with a different opening script: a shorter wait, then a meeting where Red gets voted out and the result is a defeat. So I'll pull the shared settings string out of Match into a constant and use it from both places. The skip-vote test should now end with a real ejection, Yellow, rather than a tie. The vote-time test should cast a vote before waiting, so it still shows the remaining time without ending in a result I haven't checked. The last match in that test switches to an emergency meeting and checks the Red, Brown, Blue order in the match-complete output.

Other tests that start with a reduced player count probably have expectations that shift the same way. That still needs a look across the suite, but the level-ten test and the level-up test clearly need Cyan changed to Yellow.